Local variables in the ball, camera and line-renderer scripts have vague or misleading names such as script, script2, scriptBall and MyObject. The component lookups should be named for what they hold, consistently across these scripts, so the per-frame logic is easier to read without changing behaviour.

In MainScriptBall, the StartGame component fetched from StartGameMeneger sits in a local called script. The ball's transform position is held in MyObject, which sounds like a GameObject but is really a Vector3. The other scripts are worse. LineRenderToPos and CameraChange mix script, script2 and scriptBall for the same two component types. A reader has to trace back to each GetComponent call to know which flag, Startgame, Click or Healts, comes from where. I am renaming these locals after their types or contents: startGame, mainScriptBall and ballPosition.

I am leaving the misspelled public members and fields alone. StartGameMeneger, StartGameManeger, Healts and HightScoreShake stay as they are. Renaming serialized fields in Unity would probably drop the references assigned in the inspector, and other code may depend on them. This is purely local renaming, so the logic stays the same. The size clamp, the effect's spawn offset of 0.2 and its destroy delay are untouched. A check in the editor only needs to confirm that the scripts compile and that play behaves as before.